The inline layout component sizes itself wrongly when some of its children are hidden. Its fitted size still counts the width or height of inactive children, and it adds a spacing gap for each of them as if they were visible. A row with a hidden item therefore ends up too big and leaves a blank stretch. The upper-left and lower-left alignments also start their children from the right padding, not the left. The fitted size should reflect only the visible children and the gaps between them, and left-aligned layouts should honour the left padding.

Today the layout loop records every child's sizeDelta into _sizes, active or not. The comment there even says inactive children still count toward the fitted size. The expansion step then sums those sizes along the main axis and adds _spacing multiplied by (_sizes.Length - 1). That means one gap per neighbour pair across all children, hidden ones included. So hiding a child, for example a HUD panel that gets deactivated, leaves the container as wide as before. Separately, for UpperLeft and LowerLeft the start offset uses _padding.right where the left edge is meant. That is simply the wrong field.

I keep the arrays indexed by child position so _positions stays aligned with GetChild(i). I don't want to compact them, because something else may read them by index; that still needs a look. For inactive children I store Vector2.zero, so they drop out of the sum and the max. I also count active children in the same loop and use activeCount - 1 for the spacing on both axes. This is simpler than filtering _sizes afterwards, because _sizes no longer knows which entries were inactive.

There is one edge case. With no active children, activeCount - 1 is -1, so the fitted length comes out at minus one spacing. The old code already did this with zero children. I keep that behaviour and note it in the comment rather than clamp it here. A test should pin down a few cases. Three active children of 50 with spacing 10 should give 170. A fourth, inactive child should leave that at 170 on both horizontal and vertical layouts. UpperLeft and LowerLeft with unequal left and right padding should start at the left padding.